After a database is refreshed, existing synchronization client objects still report values from the data they were first loaded with, so a changed last-sync status on the server is not reflected. Refreshing should make existing client objects show the current server values.

When the sync client collection reloads from the server, it looks each incoming element up by its idsyncclient. If a client with that id already exists, the code reuses the object and leaves it bound to the old element. Only clients it has not seen before get the new element. Properties like LastSyncStatus read straight from OwnerElement, so a reused client keeps returning stale data after a refresh. I could discard and recreate matched clients, but callers may hold references to them. So I will keep the reuse and rebind the object by setting its OwnerElement to the new element. That means widening the setter from private to internal. Clients with a missing id are read as 0, and that path stays the same.

The test should change lastsyncstatus to 3 directly in the server data with LdcServer.Run and FindDatabase. It then calls database.Refresh(false) and asserts that the same client object now reports 3. It has to do this before the existing delete step.